In CreateCaptureDevice, the two locals that receive the bound video and audio filters are named tmp and tmp1. The names say nothing about which device each holds, yet the finally block releases whichever of them still holds a COM object. That makes the ownership handoff hard to check and makes it easy to clear or release the wrong one during later edits. I want the locals to carry names that make clear which is the video source and which is the audio source. Behaviour must stay exactly the same.

Today CreateCaptureDevice binds the video moniker into tmp and casts it into VideoDeviceFilter. It then nulls tmp so that the finally block releases only an object that never reached its field. Audio follows the same pattern with tmp1, in two places: one when Audiomon is passed in, and one in the fallback that takes CaptureAudioDevices[0].Mon. The finally block calls Marshal.ReleaseComObject on whichever of tmp and tmp1 is non-null, then clears both. The logic is sound, but the names tmp and tmp1 hide the pairing. A reader has to trace each BindToObject call to learn that tmp belongs to video and tmp1 to audio. Mixing them up would quietly release a filter the object now owns, or leak one it doesn't.

The fix is to rename tmp to videoSource and tmp1 to audioSource everywhere they appear in the method. That covers the declarations, the three out arguments, the casts, the clears after assignment, and the finally block. I could instead restructure the code, for example by binding straight into the fields or moving the release into a helper. That would change when ownership moves and could alter what gets released after a failed cast. The existing comment explains the clear-after-assign idea, and the new names make that comment easier to follow, so a pure rename is the right scope. Both locals stay typed as object because BindToObject's out parameter requires it. In Snap mode audioSource is never bound and stays null, as tmp1 does now.

Nothing outside this method uses these locals, so no other code has to change. The rename carries no behavioural edge cases. The risk is a missed occurrence, and the compiler would catch that. If a test exists around this method, it should pin down the current contract. After a successful call, VideoDeviceFilter and, in Recording mode, AudioDeviceFilter must still be live. If the bind or cast fails, any object that did not reach its field must be released.